Creating a second reference material component with an existing Name throws, because names must be unique in the global registry. Destroying a component that was renamed after creation leaves its old entry behind. A later component with the same name should take over the registration, and teardown should leave no stale entries.

Right now OnCreate calls Add on globalRefMaterialDictionary with Name, and Add throws on a duplicate key. OnDestroy calls Remove with whatever Name holds at teardown. If Name changed in between, the original key stays in the static dictionary and keeps a destroyed component alive and findable. To fix this, I store the name used at creation in a field, registeredName, and register with the indexer so a newer component with the same name replaces the older one. I considered keeping Add and logging a duplicate, but replacement is the behaviour asked for.

Replacement brings a new edge case. When the earlier component is destroyed, it must not remove the key, because that key now points to the newer component. So OnDestroy looks up registeredName with TryGetValue and removes the entry only when it still refers to this component. It also skips the lookup when registeredName is null, which covers OnCreate never having run. Tests should check that a duplicate name no longer throws, that destroying the replaced component leaves the newer entry in place, and that renaming and then destroying clears the original key.